Each test class builds its own "returning player" save folder (a prefs.json that skips the tutorials), and the copies have drifted apart. The music tests should set up a returning player the same way as every other suite, so the save layout lives in one place.

The local ReturningPlayer in the music tests currently calls HostRun.NewDataDir and writes prefs.json itself, with GAME_TUTORIAL 0, GAME_TUTORIAL_STARTED 1 and HAVE_DONE_PATTERN_TUTORIAL 1. It then creates the music folder and writes a 90-length WAV for each library song. The boss, services and economy suites each carry their own near-identical copy of the prefs part. I am moving that into a single shared returning-player helper on HostRun, which takes optional extra ints. The music wrapper stays, because the music folder and WAV files are specific to this suite. Only its first step changes to call the shared helper with no ints.

One thing to check is whether the shared save adds anything this copy never wrote. The services and economy versions also set a PLANET_NAME string. That is probably harmless for music playback, but it still needs a look. The test to pin down is that the existing music tests behave exactly as before, with the library songs still found in the music folder.